Several small faults in the main test form need fixing. Once debug mode has been switched on, the window title keeps " DEBUG" after debug mode is turned off again. The automatic-run menu entry stays greyed out after one run, so a second run needs a restart. Two database menu entries show the database user and password to anyone at the station; they should require the admin password first. The version timestamp can mix values from different seconds. A saved debug log ends with a stray empty line.

The debug block in the form runs when debug_infos is set or version() returns "Debug". If grp_debug is not yet visible, it appends " DEBUG" to the title and shows the group. The else branch only unticks TSM_DEBUG_INFOS and hides grp_debug, so the suffix stays behind. I will strip " DEBUG" from the title in that branch, but only while grp_debug is still visible, so that the text changes only on a real visible-to-hidden step. Each show then adds the suffix exactly once and each hide removes it. I will update the comment to say so. The other lines of that comment describe ignore_error, and I will not change how that flag behaves here.

autoAblaufToolStripMenuItem_Click disables the item, calls pruefung_auto(), and then sets Enabled to false a second time. The comment above claims the item stays disabled on purpose, but that makes the menu single-use for the whole session. The disable before the run is what prevents a double start, so I will set Enabled back to true once pruefung_auto returns and drop the misleading comment.

valdalioDBInfoToolStripMenuItem_Click and dbcloseToolStripMenuItem_Click both open a MessageBox with Valdalio_DB_UID, Valdalio_DB_PWD, the database and more, and neither asks for anything first. I will put the admin password dialog in front of both. The form already has frm_passwort, which takes the form and this.passwd. If ShowDialog does not return OK, the handler shows "Zugang verweigert!" as an error box and returns before the credentials box. I could write one shared helper, but two short guarded blocks are easier to read in these handlers, and the credential text after the guard stays as it is. valdalioDBMacToolStripMenuItem_Click probably only reports a lookup result rather than credentials, so I will leave it ungated. That still needs a quick look.

get_version_zeit reads System.DateTime.Now six times, once for each of year, month, day, hour, minute and second. If the clock crosses a second, or worse a midnight or year-end boundary, between those reads, the stamp combines parts of two different moments, for example the date of one day with 00:00:00 of the next. Reading the time once into a local and formatting every part from it gives a consistent stamp. The "_P" and version part that follows is unchanged.

btn_save_debug_Click allocates lines with Items.Count + 1 entries, and a comment admits the extra slot. The loop fills only Items.Count entries, so the last element stays null and the saved file ends with an empty line. I will size the array to Items.Count. An empty list then gives an empty array, which should write an empty file. Whatever consumes the array after the dialog probably needs no change, but I will confirm that.

Tests should fix the password gate. After check_passwd, driving valdalioDBMacToolStripMenuItem_Click, dbcloseToolStripMenuItem_Click and valdalioDBInfoToolStripMenuItem_Click with a wrong password should show "Zugang verweigert!" exactly twice and never "Passwd:". With the admin password, the credentials, including "Passwd: pruefsystem", should appear, and the existing MAC and link checks should still pass. The title toggle, the re-enabled auto-run entry, and a saved debug file whose line count equals the list count are worth covering as well.